The helper that reads an MSI package's Property table is named as if it fetched desktop shortcut state. What it actually supplies is the ProductRegistryEntry, and the shortcut state is computed afterwards from that entry. The misleading name sends readers to the wrong place. The helper should be named for what it really produces, in both copies of this code.

Right now the private static helper TryGetDesktopShortcutState runs "SELECT * FROM Property" through GetView. The comments at its call sites say it is what sets package.ProductRegistryEntry. The next line then passes that entry to Tools.GetPackageShortcutsState to get ShortcutValue. So the helper never works out shortcut state. It only fills in the registry entry that the shortcut lookup depends on. The name suggests the shortcut value comes from the helper itself, and that hides the ordering dependency the comments have to spell out.

I'm renaming it TryGetProductRegistryEntry and leaving the signature and body alone. The other namespace's copy takes an Engine instead of an IEngineWrapper but has the same name and role, so I rename it the same way to keep the two consistent. Both the method and its one caller in each file have to change. Since the method is private, I don't expect any other callers, though a quick search for the old name is worth doing. This is a pure rename, so there is no behaviour to test beyond a clean build, and any existing tests on ShortcutValue should still pass.